Accounts with the "undocumented" status do not get their description, "Незадокументированный счет", in the Excel export. Every other status is keyed by the first letter of its name; this one should be too, so undocumented accounts are labelled correctly.

The status dictionary builds each key from a status name with ToCharArray(). Open, ClosedAccount and DormantAccount all use index 0, giving 'O', 'C' and 'D'. UndocumentedAccount uses index 1, so its key is 'n' instead of 'U'. A 'U' status code therefore probably finds no entry, and the undocumented description never appears. The fix is to take index 0 for UndocumentedAccount as well. I keep the existing ToCharArray()[0] style rather than switching to plain char literals, so the entry matches its neighbours.

'U' does not collide with 'O', 'C' or 'D', so the initializer will not hit a duplicate key. I still need to check whether anything in the project relies on 'n' as a key; that seems unlikely. A test should check that looking up 'U' returns "Незадокументированный счет", that 'n' is no longer a key, and that the other three entries are unchanged.